Several tests build a V4 handheld briefcase file by repeating the same steps: create the file, point "LOCAL" at it, and write the sample briefcase through a "LOCAL" repository. Two test helpers also count table rows, in different ways. The repetition invites drift: one copy already names the dataset model differently from another. I want one shared way to get a V4 sample file and one row-count helper, so every test builds its upload the way the App Manager writes it.

Today MakeUpload in the upload tests creates a file with DbUtils.CreateLocalDatabase using DataSetModelEnum.V4, calls SampleBriefcase.UseLocalFile, and writes SampleBriefcase.Create() through a BriefcaseDataRepo("LOCAL"). V4DatasetHoldsTheBriefcaseAndItsVersion does the same but passes DataSetModelEnum.Default. I will put this sequence in SampleBriefcase as a method that returns the path, and have both tests call it. The shared version will use the SolrivoV2 Default model, the form the dataset test already uses. Before I do this I need to confirm that Default resolves to the same model as V4, so that MakeUpload keeps producing the same file. That test's assertions on the stored image type and the job counters would probably catch it if they differ.

For counting, IrisTestDatabase.Count uses Dapper's ExecuteScalar on any IDbConnection. SampleBriefcase.Count builds a SQLiteCommand and casts the connection to SQLiteConnection, which breaks for any connection that is not a SQLiteConnection. I will keep the Dapper form, move it into SampleBriefcase (adding the Dapper using), delete the IrisTestDatabase copy, and point the inbox snapshot and the "nothing of the failed job stays" assertion at SampleBriefcase.Count. IrisTestDatabase.Counters remains where it is. The table name is still interpolated into the SQL, which is acceptable for fixed test table names. The existing tests are enough to cover this: the dataset test must still read the briefcase and its version, and the upload test must still see zero ExJob rows and the same next job id.